When the player's car drives through a race checkpoint, nothing happens. In checkpoint and drift races the checkpoint the player is heading for is never collected. In parkour races the next checkpoint never advances. So no race can be finished and no completion prompt appears. Driving into the right checkpoint should count it, and driving into the final one should end the race with the right prompt.

Checkpoint_Resetter already has everything a race needs except something that reacts to contact. It holds playerInRace, raceType, allCPs and checkpointsCollected. It also has the helpers CheckpointRace_CollectCheckpoint, Parkour_CollectCheckpoint, AreWeOnLastCheckpoint and the two GiveRaceCompletePrompt methods. The fix is a trigger handler on the car. It returns at once when playerInRace is false, so checkpoint colliders left in the world during free roam are ignored.

For raceType 2 or 3, the collider has to match checkpointToCollect. If checkpointsCollected is below allCPs.Length - 1, it collects that checkpoint; otherwise it gives the checkpoint-race complete prompt. Every other race type is treated as parkour. There, if we are not already on the last checkpoint and the collider is allCPs[checkpointsCollected], it collects it. Right after that it checks AreWeOnLastCheckpoint again, so the prompt fires on the same contact.

Checking AreWeOnLastCheckpoint first also guards the array index. I'm also adding tempPos/tempRot, lastPosition/lastEulers and groundCheckPos/groundCheckScale fields, probably for respawn and ground checks. Their use elsewhere still needs a look.

Tests should pin down four things: hitting the wrong checkpoint does nothing; a trigger outside a race is ignored; the count goes up by exactly one per correct hit; and the completion prompt shows only on the last checkpoint.